In Story1, case 3 of the scene setup places Shambhu and the Elephant using a temporary position variable named `ge`, which says nothing about what it holds. It should have a clear, descriptive name so the code is easier to read and maintain. Behaviour must not change.

In case 3, after turning on Shambhu and the Elephant, the code reads each character's transform position into a local Vector3 called `ge`. It then writes back a new Vector3 that keeps y and z and sets x to -335.0f for Shambhu and -361.0f for the Elephant. After that it calls Move on each character's IntroCharacter, with 15.0f and 22.0f. The name `ge` is unclear and makes a reader stop to work out that it is just a copied position.

I'm renaming it to `pos` and changing nothing else, and reusing the one variable for both characters as before. A dedicated helper that sets only x would be tidier, but that goes beyond a rename. `pos` is declared inside a switch section without braces, so its scope covers the whole switch. I still need to check that no other case in this switch declares a local called `pos`, or the code won't compile. No test is needed beyond confirming the build and that both characters still land at the same x positions.